The main game script is hard to read because many locals and local functions have names that say nothing: aks, gf, hd, so, gg, and several local functions all called IE, one of which returns bool. Anyone touching the caught-by-enemy prompt, the tip popup, the random card draw, the redemption code input, the buff popup or the speed toggle has to reverse-engineer what each name holds. I want these names to describe their role so the code can be maintained safely. Gameplay, saved data and UI behaviour must stay exactly as they are.

Right now the same opaque names recur across unrelated methods. The reborn prompt creates the "ask" prefab into a variable named aks and destroys it from both button listeners. The small tips popup starts a coroutine called IE that waits 1.5 seconds and fades the CanvasGroup. The random card picker defines a bool local function also called IE, and it returns true when the current draw must be thrown away. A counter named so tracks accepted cards. The code input splits text into hd and parses it into gf. addRandomBuff has a third IE coroutine, and the speed toggle sets a flag gg that is passed to muteAllWalkAudio. None of this is wrong at runtime, but "IE" meaning three different things, one of them not even an iterator, is what makes the file hard to work in.

This is a rename-only pass, so I pick each name from what the thing does. The ask prefab instance becomes askNode. The tip coroutine becomes fadeOut, and the buff coroutine becomes shrink, since it kills the tween and scales the node away after the wait. The card predicate becomes rejectDraw, which matches its true-means-retry contract at the one call site, `if (rejectDraw()) continue;`. The ab variable inside it becomes roll, and so becomes drawn, counted against num. For the code entry, hd becomes codeChars and gf becomes digits. digits is also the array added to codeDoneList and compared against earlier entries, so every use of it has to move together. gg becomes mute, because its only job is to become the argument to muteAllWalkAudio.

I'm deliberately not restructuring anything, for example by turning the one-line rejectDraw into a multi-line method or pulling the coroutines out to class level. Those changes would alter closure capture of node1, buffNode and askNode, and would turn a review that should be mechanical into one about behaviour. Renaming in place keeps every lambda and local function capturing the same locals as before.

Local functions are scoped to their enclosing method, so the three former IE functions never clashed and the new names can't clash either. Still, each call site must be updated in the same method: StartCoroutine(fadeOut()), StartCoroutine(shrink()), and the rejectDraw call inside the while loop. In the ask prompt, both the yes callback and the no listener destroy the node, so both Destroy calls have to use askNode. Nothing here is serialized by name. The ES3 keys "haveReborn", "isCode" and "codeDoneList" stay as string literals, so save data is unaffected.

Other partial files of mainGame are getting the same treatment (the route chooser's gameObject/array/num, shopGoods' ecn field, lastUp's doit/done/done2). Because they are partial parts of one class, I need to check that no new local name shadows a member. askNode, drawn, digits and mute probably don't, but a quick search across the partials is worth doing. The ecn rename touches a field of a nested class, so any other reference to it needs updating too.

Since there is no intended behaviour change, the check is that the project compiles and each touched path still behaves as before. The caught prompt should dismiss on yes and on no. The tip should fade after its delay. A draw should still return num cards under the same quality and unlock filters. Code entry should still record the entry into codeDoneList and persist it. The buff popup should still shrink away. The speed button should still cycle 1, 0.5, 0.2 and mute walk audio only at the two slower speeds.